The dyno link code (the serial and USB dyno handlers) refers to commands by dyno-specific names like Timing, CalData_D16, DynoStatusRequest/Response and Configuration_Dyno, and to their param values (flush, status update, type), but the shared command enum lacks these names. The dyno links need them to build, and to send and recognise frames correctly.

Today eCmd in DynoCAN_Packet only has the generic names (TIMEMODE, CURRENT_STATE, PING, GET_STATE, GET_CONFIG and so on). The dyno links, and the new tests that check a flush request and response, use the dyno's own vocabulary. I would rather not add new byte values, because these commands use the same codes as the existing ones. Instead I add aliases that are equal to the existing members. DynoStatusRequest and DynoStatusResponse both map to GET_STATE, because the dyno uses one code in both directions. One edge case: with aliases, Enum.ToString on a value like GET_STATE can return either name, so logging should not rely on it. The param values go into small byte enums (LogParam, DynoStatusRequestParam, DynoStatusResponseParam, Configuration_DynoParam) so that data[0] can be written by name.

Separately, the serial link should take the Timing offset from COMMS_BOX rather than DAQ. Tests should check that a USB flush frame parses and reports IsFlushResponse, and that the client sends exactly one flush request using the DynoStatusRequest code.